When a line item's applied customer promotions are saved, each promotion row and its translation rows get a PromotionID based on the promotion's position in the list (0, 1, 2…) rather than the promotion's own ID. The stored records therefore can't be traced back to the real promotion. Saved promotions and their translations should carry each promotion's actual PromotionID.

Right now the loop over lineitem.AppliedCustomerPromotions keeps a local counter, iPromotionID. It starts at 0 and is incremented at the end of each pass. That counter is written to @PromotionID on the promotion insert command, aCommand, and to @PromotionID on aCommandTranslation for every translation row. So the stored key is just the list index. It matches the promotion the customer actually received only by coincidence, and it changes whenever the list order changes. The fix is to use appliedPromo.PromotionID in both places and drop the counter entirely.

The comment on the translation block says translation rows must be keyed by the same value just written for the parent. Reading the property from the same appliedPromo in the same loop pass keeps that true. One thing I haven't checked is whether the target table's key assumes the 0-based values were unique per line item. If two applied promotions share a PromotionID, inserts could collide, so the table's key still needs a look. A test should save a line item with several promotions whose IDs aren't 0..n-1, some of them with translations. It should check that every parent row and translation row stores the matching real ID.